The CommonUI data layer no longer builds against the current shared FENROBEX data library. Its enum members have been renamed: status codes, standard configuration identifiers, export record types, output path types and trigger types. The code still uses the old names. The configuration container and the callers that rely on it need to compile again and keep behaving as they do now, so that virtual names, unit types and stored parameters resolve correctly.

The configuration container stores each parameter under a lock. When a single value is set, any existing entry is overwritten with a success status and no extra data. GetVirtualName and GetUnitType build a StandardConfiguration for the component's virtual name or unit type and read it back. These lines refer to PQZStatus.SUCCESS, StandardConfigurationEnum.VIRTUAL_NAME and StandardConfigurationEnum.UNIT_TYPE. The shared library now exposes PQZStatus.OK, STD_VIRTUAL_NAME and STD_UNIT_TYPE, so I map each reference to its new name without changing what it means. I am not adding compatibility aliases in the library, because the rename is a library-wide convention and every caller should follow it. While I'm here I spell out ConfigurationParameterAndValue in the bulk-set loop instead of var, which makes the element type plain.

The same renames reach other files too. The components tree view model uses STD_VIRTUAL_NAME with FENROBEXType.STRING and STD_COMPONENT_TREE_ICON, and two usings there are now dropped as no longer needed. The export wizard moves to PeriodicAndEvents, FTPPath, EventBase, Immediate and the STD_TASK_* parameters. I still need to check that each new name really means the same thing as the old one; OK for SUCCESS needs the closest look. A test should show that a value stored through the single-value setter comes back with status OK, and that GetVirtualName and GetUnitType return stored values.